The order entry and modify panels reach several values through duplicate alias properties that just forward to a canonical member. The quantity input has Value for Quantity, Digits for DecimalPlaces and Mode for QuantityMode. Orders have Side for Operation. The validation context has Side, Items and Properties. Similar forwarding aliases exist on indicators, data providers and list items. Each alias gives readers two names for one thing and makes renames and searches unreliable. The panels should use only the canonical names, and the aliases should go away, with no change in behaviour.

In the modify-order panel, the quantity input is set up with `lotsInput.Digits = digits`. `StopLossValue` is seeded from `lotsInput.Value`, both at setup and again in `LotsInput_ValueChanged`. For trailing stops, `Utils.CalculateSLTP` is called with `_modifyOrder.Side`. These are all aliases. On the quantity input, `Value` is an expression-bodied `Quantity` and `Digits` forwards to `DecimalPlaces`. On the order, `Side` returns `this.Operation`. Once the aliases are deleted, these call sites stop compiling. That is the need here: the duplicate names are being dropped across the project.

I could keep the aliases and mark them obsolete. That still leaves two names alive, and the goal is one name per value, so I rewrite each caller to the member the alias already returned. The semantics are identical because every alias is a plain getter/setter pass-through. `Value` reads `Quantity`, `Digits` reads and writes `DecimalPlaces`, and `Side` reads `Operation`. The only thing to double-check is that `Quantity` on the input and `Operation` on the order are accessible from this panel. That seems likely, since the aliases were thin wrappers over them.

Elsewhere the same cleanup has to reach every user of the removed aliases. The validation context initializer now sets `Operation` instead of `Side`. The other quantity-input setup uses `QuantityMode` instead of `Mode`. The other removed aliases, such as `Items`, `Properties`, `Id`, `Text` and `Symbol`, need their remaining callers found by building the whole solution. A grep would miss dynamic or reflection-based access, so that still needs a look. A test should pin down that opening the modify panel seeds `StopLossValue` with the input's quantity. It should also check that editing the quantity updates `StopLossValue`, and that a trailing-stop order still fills "Tr. Stop Price" with the bid computed for the order's operation.